The pipe volume calculator's gas weight always comes out the same number, whatever weight unit the user picks. Pounds and kilograms give the same figure. The weight should be shown in the selected unit, so that a metric user does not have to convert it by hand.

Right now MASS is Q times RHO divided by the fixed constant 32.174, and it is formatted without any unit conversion. Q is in cubic feet and RHO is in lbm/cf, so Q·RHO is already in pounds. Dividing by 32.174 turns it into slugs, which is neither of the listed weight units. The UNIT_LST_WTUS selection is never used here, so changing it has no effect on the result. The volumes a few lines below already divide by the selected unit's factor. I'll do the same for weight: divide the pound value by Calc_Fact("WTUS", UNIT_LST_WTUS.Text, 0). I'll also update the comment so it states that the product is in pounds. I still need to check that the WTUS table has pounds as factor 1 and kilograms near 2.2046.

The test should fix one mile of 4.026 in pipe at 100 psig and SG 0.6. It should check that the weight in "Lb - Pounds" equals filled volume × SG × 0.07653. It should then switch to "Kilograms", recalculate, and expect that value divided by 2.2046.